The Obvobex.AGUI layout tests were kept out of the test project until issue 6's ObvobexGUIEventHandler landed. Now that it exists, the tests should run on it, and the header comment that says they are waiting should go. One widget still has no test at all: the combobox. We need a test showing that a combobox displays its selected item, keeps its list hidden at first, opens the list under the box when its button is clicked, takes a clicked row as the new selection, and closes again. Without this, clicks through the new event handler could break unnoticed.

The current list test builds everything inline. It makes a skin with "List" and "ListItem" styles and a row prefab 30 high, with an item and a text child. The list shows two rows, and under it sit a scroll view, a panel, an area of fixed height 90 and a table. The test only selects from code, so nothing needs to take a click: neither the item prefab nor the panel sets addCollider. A combobox holds the same list structure as a child. Copying that setup into a second test would double a long block, so I'll pull it into a static List(parent, items) helper and keep the list test's own assertions unchanged.

In the helper, the area height becomes 30 times the number of items instead of a fixed 90. That is the same value for three items, and it stays right if a caller passes a different count. The helper does not set sel. The list test still sets sel to -1 itself, while the combobox test relies on the default selection, which is probably 0, since it expects the text to read "ONE". The list test no longer holds the panel and table in locals during building, so it fetches them with GetComponentInChildren after the helper returns.

Clicks are the new part. The combobox test presses and releases at screen points, so whatever should be hit needs a collider. The item prefab and the scroll panel get addCollider, as do the combo box and its button. Since the helper is shared, the list test now builds colliders too. That shouldn't change what it asserts, but it is worth a look if that test starts behaving differently. The skin moves into a ListSkin() helper and gains a "Combobox" custom style and a button style. ComboboxScript and ButtonScript probably look those up, and I should check the names they use.

The combobox test builds a box 200 by 30 with a text input filling it. A 30-wide button sits on the right with buttonDownMessageName "Open", which I expect the combobox to listen for; I'll confirm that name in ComboboxScript. The list is a child of the box. After one step, the text should read "ONE" and the list should be inactive. A press and release at (185, 785) lands in the button's right-hand strip, and after that the list should be active. The panel's screen rect should be (0, 710, 200, 60), which is two rows of 30 placed under the box. I'm inferring that the box sits just above 770 in these screen coordinates, so the exact numbers need checking against ScreenRect and the box's layout rather than trusting my guess. A click at (100, 725) should fall on the second visible row. The list's Selection should then be 1, the text "TWO", and the list hidden again.

Edge cases: the first assertion depends on the combobox pushing the initial selection into the text on its first update, not only on a change. The close-on-select relies on the list's message reaching the combobox within the same release, because no step happens between the release and the asserts.

Beyond this file, the header comment no longer says the file is left out. So the test project probably has to include it now, and I need to check Game.Tests.csproj. The test should pin down initial text, hidden list, opening on the button, the list's position under the box, and the selection, text and closing after a row click.